When the sensor is disconnected while a window such as Sensor Information is open, that window still believes it is online. It should follow the connection, showing offline after a disconnect and online again after reconnecting, so users are not misled about the sensor's state.

In the SDK manager's state-change handling, the branch that walks m_StartedGUIModules for an offline state only runs when the old state is FDT_STATE_COMMUNICATIONERROR and the new state is FDT_STATE_OFFLINE. A plain user disconnect goes from online straight to offline, so it never reaches that branch. The started GUI modules are probably never told, and an open page's configuration keeps reporting SDK_CS_ONLINE. I could add a second branch just for online to offline. But every arrival at offline should reach the open modules, so I am dropping the old-state check and matching on newState == FDT_STATE_OFFLINE alone. The recovery path from a communication error still lands in the same branch.

The test opens VAR.MenuSensorInformation and checks that m_Configuration.CurrentConnectionState is SDK_CS_ONLINE. It then calls m_Frame.Disconnect(), settles, and expects SDK_CS_OFFLINE. Finally it calls m_Frame.Connect(), settles, and expects SDK_CS_ONLINE again, so the reconnect path is pinned as well.